Three problems in the logger. Setting a destination while another thread is logging can lose the new destination. Entries with a null property value fail to render as text. Timestamps format under the current culture. I want destination changes to stick under concurrent logging, null values written as "null", and timestamps culture-independent.

Today `WithDestination` reads `logger.Pipe`, builds a new pipe with the destination and assigns it back. Its own comment says it does this without taking `LockObject`. If `Log` or `WithPipe` replaces `Pipe` under the lock in between, my destination is probably overwritten, or it overwrites theirs. The code already offers `WithPipe`, which the comment describes as running under the same lock as `Log`. Routing through it is simpler than adding a second lock block. It also keeps every pipe mutation in one place. `WithDestination` still returns the same logger, not a copy. On the formatting side, `value.ToString()` dereferences null, so I fall back to the literal "null". That still goes through escaping and `QuoteIfContainsSpaces`, so it stays unquoted. `ToLogEntryTextString` passes no culture, so I pass `CultureInfo.InvariantCulture`.

Tests should pin down the exact text `Value=null`. A stress test should run a background thread that logs repeatedly while the main thread sets a fresh destination. Then, holding `LockObject`, it asserts `logger.Destination` is that same instance.